When a project is imported with the option to copy comments turned off, none of its child elements (entities, configuration, and so on) are merged in. When it is turned on, the comments element is still left out. The copyComments setting should only decide whether the comments element is brought in. All other child elements should be imported either way, so that imports without comments still produce a complete project.

Right now the whole child-import loop sits inside `if (copyComments)`. With copyComments false, nothing under importedProject.Element is imported, which is clearly wrong. With copyComments true, the inner test skips any element whose LocalName is "comments" in Constants.CodeFluentNamespaceUri, so the one element the flag is meant for is never copied. The in-code comment even says the skip test ignores copyComments. The outer and inner conditions are backwards compared with what the flag name promises.

I'll take the loop out of the outer `if` so it always runs. The element filter becomes `copyComments || LocalName != "comments" || NamespaceURI != CodeFluentNamespaceUri`. The rest stays as it is: the OwnerDocument null check, ImportNode, MergeAttributesOfNodesWithoutMatch, SetPart and AppendChild. Non-element children are still skipped. A "comments" element in some other namespace is imported no matter what the flag says. I'll rewrite the comment to describe the new rule.

Tests should cover four cases. With copyComments false, ordinary children get appended and the CodeFluent comments element does not. With it true, the comments element is appended as well. A same-named element in a foreign namespace is always imported. Children that MergeAttributesOfNodesWithoutMatch rejects are still left out.